The play-by-play game actions no longer line up with the current shared models and data contracts: they still reference the old core play-by-play namespace and the old default game type name. The jump ball situation action should compile against the current contracts and keep displaying the same text.

Right now `JumpBallSituation` imports `QuadeTra.LiveStats.Core.Models.GamePlayByPlay`. Its `GetDisplayString` override defaults `gameType` to `DataContracts.GameTypeDto.Game`. The body checks for `GameTypeDto.Practice` to show the tap-off wording. The sibling actions are moving to the subtype enums in the SharedAggregators model namespaces, which use shorter member names such as `TimeOutSubtype.Full` and `TurnoverSubtype.Sec24`. The game type's regular value is probably now `Basketball`, so the old default and the core import no longer fit. `JumpBallSituationReason` probably already comes from the SharedAggregators JumpBallSituation namespace, so I can drop the core using outright instead of aliasing it.

The fix here is small. I remove the unused using and change the default to `GameTypeDto.Basketball`. The Practice branch and the rest of the body stay untouched. C# takes an optional parameter's default from the static type at the call site, so the base `GameAction` signature and every other override need a look to make sure they all agree on `Basketball`. A test should pin down two things: a call with no argument gives the normal jump ball situation text, and Practice still gives the tap-off text.